In the constant-angle discrete fold code, two things go wrong. When the fold ratio pushes the fold-vector component past the unit range, the code just stops that step and carries on. Later work then uses fold vectors that were never set for that step, and the geometry comes out wrong with no warning. Separately, when rounding pushes the cosine used to unroll a vertex angle slightly out of range, the angle is always taken as π, even when the value is just above +1. The wanted outcome is that an impossible fold is reported as a failure, and that the angle is computed correctly near both limits.

At present, when alph1 * alph1 > 1, both branches that build foldvecVert and foldvecVertH use `break`. That leaves the enclosing loop or switch without computing the vectors, and execution continues as if nothing failed. No valid unit vector with that X component exists, because the Y would be Math.Sqrt of a negative number. So the honest answer is that this configuration cannot be folded. I will return false from the enclosing method, which is probably the bool-returning routine that sets up the fold. Callers need to respect that. The cylinder and cone classes now store the result of prepareAndUnrollSurface and return false from both setInput overloads when it failed. I still need to check that the bool actually propagates up from this method to the unroll step.

In the vertex-unrolling loop, the spherical cosine rule gives (cos alpha1 − cos tn1 cos tn2) / (sin tn1 sin tn2). When its magnitude exceeds 1 through floating-point error, the code sets alpha to π no matter which side it overshot. A value just above +1 means the angle is near 0. I will compute cosAlpha once and clamp it to 0 or π by its sign, which is what Acos would give at the limits. This also removes the repeated expression. I am not guarding the case where sin tn1 or sin tn2 is zero; that stays as it is.

Tests should cover two things. A fold ratio large enough to push alph1 outside [−1, 1] must give a false result rather than partial geometry. A nearly collinear configuration where cosAlpha rounds slightly above 1 must give alpha of 0, so paramsVert[i] equals paramsVert[i − 1].